Two problems need fixing. Tapping Races before owning a truck shows the buy-first prompt, but after dismissing it the Android back key no longer asks to quit. Also, the level-up reward should grant truck 12 (BULLSEYE POWER), not truck 3. It should still mark the truck as owned without selecting it.

In UIController.FirstShopMenuTransform, the first thing that happens is that the main menu's back handler, AndroidBackButtons[0], is disabled. Only after that does the method check for a first truck. When there is none, it shows the "Please go to shop and purchase a Truck" message and returns early. The menu never slides, so BackTransform never runs to re-enable that handler, and the back key stops doing anything on the main menu. My fix is to disable the handler after the early return, so it is turned off only when the second menu level really opens. I am moving the disable rather than re-enabling the handler in the early-return branch, because it keeps the off/on pairing tied to the slide itself. I still need to check whether other callers or other AndroidBackButtons indices follow the same pattern.

In TruckShop, the level-up reward becomes RewardTruck(12), and its comment now names BULLSEYE POWER. In the menu tests, the level-up assertions move from Truck(3) to Truck(12): the truck is owned only when the level is "02", and it is never selected. The back-key test should start by tapping Races with no truck owned. It should check that the BuyFirst message appears and dismiss it with No. Then it should press back and expect "Are you sure you want to quit?", tap No, and carry on with the existing shop navigation.